A Wright result lot that goes through the fallback path, where its lot page is parsed, comes back with its withdrawn state lost even when the lot page marks it withdrawn. Withdrawn lots should be reported as withdrawn so they are not treated as unsold or priced.

In the fallback path the lot builds a separate WrightLot from its own URL and runs InternalInit with the crawl parameters. It copies that lot's errors, keeping their level and details, and then overwrites LotNum, Realized and Currency from it before setting the status to Success. IsWithdrawn is never copied, so whatever the lot page says about withdrawal stays on result_lot and is dropped. The fix is to assign IsWithdrawn from result_lot next to the other three fields. I will also update the comment that lists the overwritten fields so it stays accurate. Copying the field outright, rather than only setting it when true, fits the rule that these fields come from the lot page.

A test should feed a lot page where is_withdrawn is set to 1, crawl that lot in Results mode, and assert that IsWithdrawn is true. It should also check the normal fixture, where the value is 0, and assert that IsWithdrawn is false.